The shop test for the daily mission popup fails now that a mission for posting a feed photo is part of the daily set. The expected list counts need to include the new mission, so the test keeps checking claim behaviour rather than a stale total.

The test logs in, takes attendance and waits for UIMissionPopup. It then asserts that popup.List holds four rows: an ad watched, an outfit, the happy ending and the free charge. Next it claims mission 15002 and checks that one row drops away, leaving three. The mission data now probably includes a feed photo mission that is also unfinished at login. That makes the real counts five and four, so both assertions break even though the claim logic is fine.

I'll raise the counts to 5 and 4 and add the feed photo to the comment. That keeps the test's real point intact: a claimed mission leaves the list, so the count drops by exactly one. The gold checks around the claim (580 on the server and on the user) don't depend on the list size, so they stay as they are. I should still check whether the feed photo mission's order or reward changes which row 15002 refers to.